When several files are picked at once for a homework submission, only the first one is attached and sent. The rest are silently dropped. Every chosen file, up to the picker's existing limit, should be attached to the form data so none are lost.

The file-change handler asks `e.GetMultipleFiles(maxAllowedFiles)` for up to 10 files, but then takes only `FirstOrDefault()`. It wraps that one file in a `StreamContent` and buffers it with `LoadIntoBufferAsync` so a retried save can resend it. Then it adds it to `DataContext` under the "files" field. Any other selected files are ignored. There is also a latent failure: if the selection is empty, `file` is null and `file.OpenReadStream` throws.

The fix is to loop over everything `GetMultipleFiles` returns and run the same per-file steps for each. That means the 5120000-byte read cap, the content type header and buffering all apply per file. Repeating the "files" name is fine for multipart form data. The receiving endpoint probably binds it as a collection, but that still needs a look to confirm it accepts many files. An empty selection now simply adds nothing. A test should select several files and check that each appears in `DataContext` with its name and content type, and that an empty selection does not throw.